The dialog code is hard to follow because several local variables have meaningless names. The two dates parsed when a task's fields load into the form are called ddd and ccc. The small "add new" dialog opened by the Add Project and Add Context buttons is held in a variable called save1. Names like these appear elsewhere in the application too. A reader has to trace each one back to its assignment to learn what it holds. The names should say what each variable is, and the form's behaviour must not change, so that later fixes in this code are easier to make.

When a task's fields load into this form, the code turns dueDateStr and calStr into DateTimes with Convert.ToDateTime. If either string is null it falls back to DateTime.Now first. Each parsed date is compared against a baseDate of "01/01/1971", and only a later date fills and enables txtDueDate or txtCalDate and ticks the matching checkbox. The two parsed values are named ddd and ccc. Nothing in those names says that ddd comes from the due date and ccc from the calendar (start) date. That makes it easy to swap them in the two later comparisons without anyone noticing.

I'll rename them dueDate and calDate. Those names match the controls they feed and the string variables they are parsed from. In cmdAddProject_Click and cmdAddContext_Click the frmNewSmall instance is called save1, which reads like something that saves data rather than a dialog. I'll call it frmNew. That matches the frmXxx style used for other form variables in the project, such as the frmAdd used when editing an action.

This is a rename only. The parsing, the null fallbacks, the strict greater-than check against baseDate, the "XOX23"/null sentinel test on catName, and the Close-then-null sequence all stay exactly as they are. I'm deliberately not fixing anything else in this pass: not the culture dependence of Convert.ToDateTime, not the sentinel string, not the disposal of the dialog. Mixing behaviour changes into a rename would make both harder to review.

The same kind of cleanup runs through the other files. It covers currentTime in the print code, the a and b delegate fields behind the Wi-Fi sync events, synF for the print preferences dialog, dbpath versus dbPath, parent where the value is really the project's own name, sixNextDays for a value eight days ahead, and cal/today for the remote entered date. The delegate fields are referenced from more than one file, so every use has to be renamed together or the build breaks. The compiler will catch any reference I miss. A test can't see local names, so the check is that the build succeeds and that existing behaviour still holds. Loading a task whose due date is after 1971 should enable the date picker, and adding a project or context should still append and select the new name.